The duplicate-symbol handling for products carries needless noise: where it shortens an existing symbol before adding a numbered "(i)" suffix, it converts a value that is already a string back into a string, in two places that mirror each other. Similar clutter sits elsewhere in the project, such as an unused object lookup, a cast that does nothing and single-use temporaries. I want this cleaned up so the code reads plainly and stops drawing analyzer warnings. Generated symbols and every other observable behaviour must stay exactly as they are now.

When a product symbol is already taken, the code keeps a counter `i` and, on each retry, cuts `asortyment.Dane.Symbol` to a prefix before adding "(" + i + ")". The prefix length depends on how large `i` is, with separate branches for below 10, 100, 1000 and 10000. Each branch takes 62, 61, 60 or 59 minus `Rozszerzenia.IleCyfr(i)`. Every branch then calls `.ToString()` on the result of `Substring`. The same block appears twice, once in each of the two places that assign symbols.

`Substring` already returns a string, and `ToString()` on a string gives back that same instance. The call is dead weight. I will drop it from all eight branches and leave the rest alone: the thresholds, the length arithmetic, the `IleCyfr` calls, the suffix concatenation and the `i += 1` step. I am deliberately not merging the two copies into a shared helper, and not reducing the four branches to a single formula, even though the code hints at both. Either one would change the structure of a path that decides which symbols get stored. Any mismatch in bounds would quietly alter results, and that is not what this cleanup is for.

The same sweep reaches other files. In `CzyIstnieje`, an `IPodmioty` object is fetched from `Sfera` and never used, so that fetch can go. The `(int)` cast on `podmiot.Id` can also go, as long as I first check that `Id` is already `int`. If it is not, dropping the cast would change the return type or break the build. In the loop over `FeaturesForOrder`, the temporaries for the feature name, the value and the `ArtoWlasciwosc` can be folded into one `Add` call. The order of the properties does not change, since the loop and its source stay the same.

Since nothing should change in behaviour, a test should pin the output. For a fixed starting symbol, it should check the exact symbol produced at counters on each side of the branch limits, such as 9 and 10, 99 and 100, and 999 and 1000. It should do this in both places that generate symbols. For `CzyIstnieje`, it should confirm that the returned id still matches and that -1 still comes back when nothing is found.